When a custom video size is entered in the profile settings dialog, the size is built as "WxH" with no spaces, while the listed sizes read "W x H", e.g. "1280 x 720". The new size then matches no listed entry and gets listed again in another form. On Mono, the empty selection this causes can also crash the dialog. Custom sizes should read the same as the listed ones and be found in the list, and an empty selection should be handled without error.

The dimension combo lists sizes as "W x H", but this method picks its item by concatenating tbxProfileWidth, a bare "x", and tbxProfileHeight. Setting SelectedItem to a string like "720x480" never matches the listed "720 x 480". So SelectedItem comes back Nothing and the code falls through to its not-found branch, as if the size were new. I'll build the string with ResourceStrings.profileDimensionsSeperator, " x ", so it matches the existing entries. The other places that build this string in the form need the same change, so that all of them produce one form.

The second problem is in the handler that reads the numbers back from the combo. It calls SelectedItem.Equals(_customVideoDimensions) with no null check. Mono leaves the selection empty when a size that is not listed is assigned, so this throws. An empty selection carries no numbers, just like the custom entry, so the right behaviour is to skip parsing and leave whatever the user typed in the textboxes. A test should open the dialog with a size that is not listed and check that the textboxes keep their values. It should also pick a listed size through the textboxes and check that no duplicate entry appears.